The Infiniium save routine shows the save dialog twice, and sets the csv filter only after the first dialog has already been answered, so saving is confusing. Saving should show one csv-filtered dialog and stop cleanly on cancel. The tests should be able to cancel it as well as accept it, and should be able to tell how often it opened.

In Infiniium's save handler, OverwritePrompt is set and ShowDialog is called, exiting on Cancel. Only after that is the Filter assigned, and then ShowDialog is called a second time with its result ignored. The user answers twice, the first dialog has no csv filter, and cancelling the second one still goes on with whatever FileName holds. I plan to move the Filter assignment ahead of the single checked ShowDialog and drop the second call. The other option, keeping both calls and checking the second, still asks the user twice.

The test helper ClickAndAccept stops its timer after the first dialog. That hides the double prompt, and the helper cannot cancel. I am replacing it with ClickAndAnswer(button, dialog, accept). It presses either openSaveButton or cancelButton each time a DialogForm appears, and it returns the count. The existing callers in MainFormTests move to ClickAndAnswer with True. The Infiniium tests should check that saving opens the dialog once, and that cancelling writes nothing.